The colour constants that every page applies in its colour setup are named only by number (COLOR_CODE1, COLOR_CODE2, COLOR_CODE4, COLOR_CODE5, COLOR_CODE7). Reading a page's colour setup tells you nothing about which role each colour plays, so it is easy to reuse the wrong one. Every page should refer to its theme colours by names that describe their purpose. The colours each page actually shows must stay exactly as they are now.

On this page, LoadColorSpecifications paints the header background with COLOR_CODE1. It uses COLOR_CODE2 for the borders of productInfoLayout, categoryLayout and commentsEditor. It uses COLOR_CODE4 for the text of codeLbl, CodeValue and gotoFeedbackLbl, and COLOR_CODE5 for the colorLayout background. None of those names says what the colour is for. The other pages, including the login, menu, scanner and product-info pages, follow the same pattern with the same numbered constants.

I am giving the ColourConstants members role-based names and pointing every caller at them. COLOR_CODE1 becomes HEADER_FOOTER_BG_COLOR_CODE. COLOR_CODE2 becomes MENU_SECTION_FOOTER_ICON_SELECTED_COLOR_CODE. COLOR_CODE4 becomes TEXT_SCANNER_BG_CODE, COLOR_CODE5 becomes NEGATIVE_RESPONSE_BG_COLOR_CODE, and COLOR_CODE7 becomes MENU_STYLING_BG_COLOR_CODE. The new names follow how each colour is used, even when that is awkward. COLOR_CODE2 is used both for borders and for menu box backgrounds, which is why it gets that long name. An alternative would be to keep the numbered names as aliases, but then the vague names would stay in use. A clean rename lets the compiler flag every caller I miss.

The rename has to cover every file that uses ColourConstants, including pages I am not editing by hand. The definitions must also keep the same hex values, or the look of the app changes. Anything outside C# that refers to these members by name, such as XAML bindings, probably still needs a check. A useful test would assert that each renamed constant holds the hex string its old name held. That keeps the headers, borders and this page's colorLayout background unchanged.